The yard tree's control panel does nothing useful. When a player steps into the yard, they cannot water the tree on screen. They also get no prompt to pick fruit the tree is bearing for them. The panel should appear on entering the yard with a working water button. It should also show a dialog with the ripe fruit, or the gold fruit, offering pick and later, so the tree can be tended and harvested.

Today the farm parts code builds the yard's tree with only its info panel. It fetches the info panel, wires the exchange button to "OnClickDuihuanBtn", hides the inner panel and activates the info object. The scene's control panel object, TreeCtrlUI, is never fetched or wired. TreeCtrlUI itself only has Awake and HidePanel, so nothing can show it or route a click to it. I am adding a fruit dialog field and ShowPanel/OnClickWater to TreeCtrlUI, so this builder has to fill that field and connect the buttons.

I'll use the same Obj, Button and SendsTo helpers as the info panel rather than adding a separate wiring path. The dialog has to exist before the buttons are wired, so I assign m_fruitDlg in the Obj callback, looked up under the panel with the flag false, unlike the panel's own lookup, which passes true. The btnWater button goes to OnClickWater. The dialog's OK and Cancel labels go to "OnClickOK" and "OnClickCancel" on the dialog itself; I still need to check that DlgUI has methods with those names. When no fruit is due, including when no tree data is on screen, ShowPanel hides the dialog. House calls ShowPanel on the yard and null-checks TreeCtrlUI.i. A test should pin down three things. The dialog's presence should follow FruitToPick. The gold fruit should get its own text. A water click should send exactly one water request.